The battle logic code no longer compiles on its own. It still imports framework namespaces that are not available to it, such as the AT plugin runtime and action namespaces. It also names enum members that do not exist, such as PathWay.PW_RUN and PW_WALK. It needs to build cleanly against the current data and enum definitions, and waypoint movement should behave the same as before.

This file pulls in Framework.Plugin.AT.Runtime and Framework.Plugin.AT.Action, and nothing in the parts I'm changing uses them. They are probably left over, and they break the build now that those framework assemblies aren't referenced here. The waypoint move code chooses between PathWay.PW_RUN and PathWay.PW_WALK based on _wayPoint.bRunFlag. The PathWay enum I'm compiling against spells its members PW_Run and PW_Walk, so those references don't resolve either.

I'll drop the two using directives and rename the enum members. I won't add aliases or shims, because the same cleanup is going through the other BattleLogic files as well. For example, the skill code moves to LSEntityStateType.LSES_INVALID and eSkillSortDef.SSD_ESCAPE_COMBAT. Before I rename, I should check that PW_Run and PW_Walk carry the same meaning as the old names. The lockMsgEvent handling around TryFindPath stays as it is. A test should confirm that a waypoint with bRunFlag set asks for a run path and one without it asks for a walk path.